The serial communication class can run its receive/read handler several times at once, for example when data-received events fire close together. The overlapping reads interleave on the port's buffer, corrupting or splitting incoming data. Reads need to be handled one at a time so received data stays intact and in order.

Right now the receive method bails out early under some condition, then goes straight into a try block that sizes a buffer from ComPort.ReadBufferSize and reads. Nothing stops a second invocation from entering while the first is still awaiting. Since the method is async and probably triggered from the port's data-received event, two calls can interleave. The existing CommSync semaphore seems to guard sends or command exchanges. Reusing it for receives could deadlock or stall a caller waiting on a response, so I want a separate one-slot SemaphoreSlim just for receiving.

I wait on it asynchronously after the early return, so the early-exit path never takes the semaphore and never has to release it. The release goes in a finally on the existing try, so it also runs when the catch calls OnConnectionErrorAsync. A test should fire two receives at the same time and check that the bytes arrive whole and in order. A second test should check that a read error doesn't leave the semaphore held, so the next receive still goes through.